The test that checks the "show symbol status changes" user setting survives a save currently reloads it through the live global config. That changes shared state mid-test and does not clearly prove what was written to disk. The test should verify the saved file directly and leave global state alone.

Right now the test flips Config.User.ShowSymbolStatusChanges, calls Config.SaveUserConfig, then calls Config.LoadOrCreateUserConfig("trader") and reads the flag back from Config.User. That reload probably replaces the global user config object in the middle of the test. The cleanup that follows then writes `was` into whatever Config.User now is, so it restores a different instance than the one the test began with. It also depends on the load path, not just on what is on disk. The EFMsgs import looks unused here.

I want to read cfg/user_trader.config under TheProgram.Root straight into an XmlDocument, wrap it in a fresh UserConfigSet whose InternalConfig is an XmlConfig, and assert that its ShowSymbolStatusChanges equals !was. Global Config stays untouched until the flag is restored and saved. This needs System.IO, System.Xml and LorraLin.Common.Config imports. I still need to confirm that the save path matches that file name for the "trader" user.